In the parser that strips the first 65 bytes of a data block, the temporary buffer holding the trimmed bytes has a vague name, bData. It should be renamed to say what it holds, so readers of this constructor can follow it without working it out. Behaviour must stay exactly the same.

Right now the code allocates a byte array sized data.Length minus 65 and copies everything after the first 65 bytes into it. It then assigns that array to both the local data and the Data property, so the later fixed-offset reads of four 36-byte text fields and a 2-byte language code at 144 run against the trimmed bytes. The array is called bData, which only says "bytes" and is easy to confuse with data and Data, both used a line later. I am renaming it to holderData so the reader sees it as the holder for the trimmed payload.

This is a rename only. The allocation size, the copy offset of 65, and the double assignment stay as they are. So does the exception when data is shorter than 65 bytes, which the existing comment already documents. The name is local to this method, so nothing else needs to change. Any existing parsing test should still pass unchanged. The useful thing to confirm is that after the trim, Data and the field offsets are identical to before.